On the battle map, visiting one sea area and then returning to another leaves the fight marker (the LabelGuaji under a map's BOSS item) on the wrong area, or on both. The marker should follow the most recently clicked map, so players can see where their fight actually stays. The map test should also cover this back-and-forth case rather than only a single first click.

Every BattleCopyObject gets the command 28 notification that answers SetCopyFight. Only an item whose isSelBCG is set writes its selBCGID into Sys_User_Fight_Notes.sufn_cur_bcg_id. Nothing ever clears that flag, though. Once Copy01 has been clicked, it keeps claiming every later reply. When the player then clicks Copy00, both items handle the reply and the stored group depends on which one runs last. I could have each background click clear the flag on its sibling items, but that needs the items to know about each other. Resetting isSelBCG to false at the end of the reply handler is simpler: the flag then covers exactly one reply. I still need to check for any early return before that point, so that a failed reply also clears the flag. The doc comment should say that every item receives the reply.

The test clicks Copy01 and waits for the 珊瑚海域 encounter line. Then it goes back to the map, clicks Copy00, and waits for a new 新手海域 line. It counts occurrences instead of checking for presence, because that line is probably already in the log from earlier. Finally it returns to the map and asserts that LabelGuaji is active under Copy00 and inactive under Copy01, before the existing boss-icon steps run.